When a gateway in front of the server answers a GET with an HTML error page, such as a 502, the client fails while trying to read that page as a Web API error body. Callers should get back the original web error that came with the response.

Right now Get<T> catches a WebException that has a response and passes that response's body to JsonConvert.DeserializeObject<HttpException>. If the result is null, it uses a bare throw so the original WebException goes on unchanged. Otherwise it throws the error's messages. An HTML page is not JSON, so the deserializer throws a JsonException itself. That exception escapes from inside the catch block and replaces the WebException, and the caller learns only that some JSON was malformed.

The smallest fix is to catch JsonException around the deserialize call and treat it as null. The existing null branch then rethrows the original WebException. The using block still disposes the response first. I am not catching every exception here, because a failure while reading the body should probably still show up on its own.

A test should stand up a local HttpListener that answers with status 502 and an HTML body. It should then assert that Get<string> throws a WebException and not a JSON exception.